Converting a text identifier to a value only works today for enum member names and for identifiers with a registered integer mapping. Types that expose their named values as public static fields of their own type cannot be read back from an identifier. Those identifiers should resolve to the field's value.

In the identifier conversion, an enum type U is matched against Enum.GetNames without regard to case. Anything else goes straight to Elrevia.Vcl.Classes.Unit.IdentToIntOf and then through ConvertTo. A class or struct that publishes its named values as public static fields, such as predefined instances, falls through both paths, so the conversion fails. I will add one step between the enum check and the integer mapping. It tries U.GetField(Ident) for a public static field first, then falls back to the first public static field whose name matches without regard to case. It returns that field's value only when U.IsAssignableFrom(field type), so a static field of some unrelated type falls through to IdentToIntOf as before.

In the same file, the instance Free that only forwards to TObjectHelper.Free goes. The same member goes in a sibling class, probably so that TObjectHelper.Free is the single entry point. Callers of Free need checking. Tests should pin down three things: an exact-case field lookup, a different-case lookup that returns the field value, and a same-named field of a mismatched type that still reaches the integer mapping.